Opening the FATCA details screens for the first, second or third holder can crash when no UCC category has been chosen, or when the chosen category is blank. The category list is meant to be filtered by the first letter of the selected UCC category. When that category is missing, the screen should skip the filtering instead of failing. Users should be able to reach these forms before a UCC category is set.

In each of the three branches, for FatcaDetails, SecondHolderFatcaDetails and ThirdHolderFatcaDetails, the guard looks at objUccCategory, which is read from ClientInformationContext.Uccclientcategory. The body of the branch works on a different property. It calls UccCategory.Substring(0,1) to filter _fatcaCategory by CompanyFlag. The guard is also written as "not null OR not whitespace", so any non-null value passes, including an empty string. The result is that UccCategory can be null or empty while the guard still passes, and Substring then throws.

The fix is to guard on the value that is actually dereferenced. I'll change each condition to !string.IsNullOrWhiteSpace on ClientInformationContext.UccCategory. That one check covers null, empty and whitespace-only values. A non-whitespace value always has a first character, so Substring(0,1) cannot go out of range. I could repair the OR into an AND on objUccCategory instead, but that would still test the wrong property. Whether Uccclientcategory and UccCategory always hold the same value is unclear, so I won't depend on it. After the change the objUccCategory local is unused in all three branches. I'll leave it alone in this edit, though it could be tidied up later.

A test should open each of the three forms with UccCategory set to null, to an empty string and to spaces, and check that nothing throws. With a valid category, the list should still be narrowed to entries whose CompanyFlag matches the category's first character. It's also worth a look whether any other form in the project does the same Substring on UccCategory without a guard.